The wall reinforcement data types under ReinforcementAdvancedData are being reorganised. After that, the private context structs in this jalviTec.Utils file no longer reliably resolve WallReinforcementData. The project has to keep building, and these helpers must keep using the same wall reinforcement data as before.

Two private structs, VerticalCurvesExtentContext and UpperExtensionRebarContext, each hold an rd field typed as ReinforcementAdvancedData.WallReinforcementData. That short qualifier relies on whatever usings this file has to find ReinforcementAdvancedData. Another file in the same namespace is dropping its using static on Models.ReinforcementAdvancedData and switching to a plain using of Models.ReinforcementAdvancedData. That probably means ReinforcementAdvancedData is being treated as a namespace now rather than a type that holds nested types. Once that happens, the short form here may fail to resolve or may become ambiguous.

I could copy the other file's approach and adjust the using directives here. Instead I'm writing the field types as Models.ReinforcementAdvancedData.WallReinforcementData. That names the intended type directly without depending on which usings this file carries, and it doesn't disturb any other references in the file. Only the type name changes, so nothing else about these context structs should behave differently.

Other places in the project that use the old short form probably need the same look. The main check is that everything compiles. Beyond that, vertical curve extent and upper extension rebar creation should produce the same results as they do now.